The generated SDK type files disagree on how they refer to the class metadata, GUID and hash attributes. Some qualify them with `global::`, others with an `Attributes.` prefix, so the attribute types are tied to one exact location and the files don't read alike. Every type should refer to these attributes by their plain names. The GUIDs, hashes and metadata values must stay exactly as they are.

Right now `ClientChildComponent` and `ClientChildBarrelComponent` use `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Other files in the set use `Attributes.GuidAttribute`. The `global::` form only resolves if the attribute types sit in the global namespace, and the `Attributes.` form relies on a relative namespace. Either one breaks as soon as the attributes live somewhere else. The fix is to drop the prefix and use the bare names everywhere. That leaves resolution to the surrounding namespace and its using directives, which I still need to check in each file. I'm not adding another fixed qualifier because that would just move the coupling to a new place.

One edge case worries me. `System.Runtime.InteropServices` also has a `GuidAttribute`. Any file that imports that namespace would become ambiguous, or would silently bind to the wrong attribute. The argument values themselves don't change. The GUID identifies the type, and altering it would cut the link to existing data. A test should build the whole project and then use reflection on a few types, including both classes here. It should check that each GUID, hash and `EbxClassMetaAttribute` value reads back unchanged and comes from the SDK's own attribute types.